The guild tests are loose or brittle in a few places. The Elohim friend-value test only checks that the value ends up above zero. It never checks how much the player paid or how much value they got. Buying an Elohim buff with guild contribution has no test at all: not the refusal before contributing, not the success, not the once-a-day limit, not the deduction. The invite-list check sometimes reads the list before the invites are recorded. The guild report test asserts a leading field it shouldn't care about. Several assertions also carry casts they don't need. I want exact, reliable coverage of these flows.

The friend-value test funds nothing explicitly. It sends RequestID_ExEloHimFriendData with 100 in the first slot, reads the callback with the raw c.Client.Send/Receive pair, throws away the leading int, and checks that the string parses to a number above zero. The same loose check is applied to the GetGuilEloHimInfo reply and to the saved guild's ElohimFriendValue. That would pass almost whatever the exchange rate is, and whichever resource is spent. I want to pin the exact outcome. Before the request I give the player exactly 10 Money on the server through PointTests.OnServer and PlayerManager.Instance.GetPlayer. Then I send the request with 10 in the second slot and everything else zero except the trailing -1. I expect result code 1 and a friend value of "100". The info view should also show "100", and the saved value should be exactly 100. Finally I read OblationExResourceInfo through RequestID_ShowOblationExInfo and check that Money is back to 0, so the test shows the player's whole 10 was spent. I also switch to the Ask helper, which the rest of the file already uses.

Buying the buff with contribution deserves its own test. The sequence is: found a guild, try RequestID_BuyElohimBuffRq with 1 and expect 8018 on the fail callback; contribute 100 with RequestID_GuildContribute and expect 0; buy again and expect 8017 on the success callback; buy a third time and expect 8012 on the fail callback, which is the daily limit. Last, I read the contributions list and expect the single member's Cost to be "90". That shows the purchase took 10 contribution. These codes are what I expect the server to return. If the server disagrees, that is worth finding out, not papering over.

The invite test asks for RequestID_GuildUserInviteListView right after the invite calls. The invite results come back before the invitee's list is guaranteed to reflect them, so the Single assertion can race. A short Thread.Sleep(300) before the query is the least invasive fix. A polling wait like Saved(...) would be nicer, but there is no saved-state predicate for this list, and the delay keeps the test simple. The sleep needs Thread to be in scope in this file, which I should confirm.

In the guild report test, the first int of CallbackID_GetGuildReportResult is asserted to be 0. The thing under test is the empty report list and the silent response to an unknown report id, not that header. So I only consume the two header ints and keep the assertion on the third.

The remaining edits are cleanup. ReadList<T> already returns List<T>, so casts like ((Guild)o), ((GuildMemberContribute)Assert.Single(...)) and ((GuildUp)ups[0]) add nothing. The same goes for passing list.ToArray() to Assert.Contains. With the casts gone, Assert.Single and Assert.Contains infer the element type directly. For the Relations(...) call I assume its return type is a typed list too. If it isn't, that cast has to stay.

Edge cases: the friend-value test depends on a new player starting with zero Money. Otherwise the final Money check would fail. If players start with some, I'll set the balance rather than add to it. The buff test relies on the once-a-day window not rolling over mid-test, which is acceptable. The key things the tests pin down are exact amounts (10 spent, 100 gained, 10 contribution deducted) and the distinct result codes for each state.